In the animated setup of a scan notification item, the width modifier for the content group and the width modifier for the background group are held in one local variable named only `item`. The name says nothing about what it holds. Because it is reused for two groups, it is easy to confuse with the notification item itself. I want this block to read clearly for whoever maintains the staggered width animation next. Its behaviour must stay exactly the same.

When `animated` is true, the code asks `ContentGroup.AgeFirstModifierSet` for the "AgeTransform"/"Width" modifier item. It sets that item's start value: the icon's width plus its left and right pixel margins for index 0, otherwise zero. Its end value is the content group's width. Both values are divided by `AgeUtils.CurrentUpscaleFactor()`, and the item's `StartDelay` is set to `index * DelayInterval`. The same local is then reused as the out argument for the background group's width modifier, where only value 1 and the delay are set. That local is called `item`, which inside a class that is itself a notification item reads ambiguously.

I'll rename it to `widthModifierItem` so both uses state what they hold. I also considered giving the content and background modifiers separate variables, since the reuse is what makes the generic name confusing. But both are width modifiers, the second lookup plainly overwrites the first, and one descriptive name keeps the change minimal. Pulling the two blocks into a helper was another option, but they set different values (the background never sets value 0), so a helper would need parameters that hide that difference.

This is a pure rename of a local variable. The lookups, the values, the divisions by the upscale factor and the delays all stay the same. Nothing outside the method can see the local, so no other code needs changing. No behavioural test is needed. Compiling and a quick visual check that items still expand one after another from the icon width for the first item is enough.